Two kinds of server report are lost before the terminal sees them. An immediate-or-cancel order that the server marks done for the day or stopped reaches the data model with an Unknown status, so the user gets no notice. Net position reports converted by the 026 adapter are not recognised as order executions, so opening or closing a net position raises no execution message and no push notification. Both should be recognised, and each net position change should carry its matching push event, so that net accounts are notified like any other trade.

The Status getter on the execution report checks the known ExecType values one by one and falls through to ExecutionReportStatus.Unknown. It has no branch for ExecutionType.DoneForDay or ExecutionType.Stopped, even though ExecutionReportStatus_DoneForDay and ExecutionReportStatus_Stopped exist. I add those two branches just before the Unknown fallback so the data model raises its notices for them.

The net position problem is in the data model extensions. IsOrderExecution and the message builder next to it accept only InProcess or Asynchronous on a Change, and also Completed or PartiallyCompleted on a Remove. Those names look like an older report-type set. The 026 conversion probably produces ModifyPosition and ClosePosition instead, so the checks never match. I could map the new values back onto the old names inside the converter. Matching on the values the converter really emits is cleaner, though, and keeps one vocabulary. So a Change counts only for ModifyPosition, and a Remove counts for ModifyPosition or ClosePosition. The localized text and symbol branches in the same area use the same checks and have to switch to the new values too. The close path already describes the previous position when there is one, because the current one may be empty by then. That still applies.

The rule is uneven on purpose. A Change that carries ClosePosition is not an execution, but a Remove that carries ModifyPosition is. I copy that exactly and do not make the two sides match.

The tests should fix both behaviours. Converting a limit order with DoneForDay or Stopped execution type and order status should give the matching status. For net positions, I build a real FDK Position and convert it with ToClientNetPositionReport. One case is a Forward report with a buy amount, wrapped as a Change. The other is a Zero report with no amount, wrapped as a Remove. Both should be order executions, and ToPushNotificationEventInfo should give OrderCreated for the first and OrderClosed for the second. I assume Forward and Zero convert to ModifyPosition and ClosePosition, so the test also checks that conversion. The texts read the volume unit from Config, so the test file probably needs the Common and Reports namespaces.